The public method that plays a random voice-line clip is named PlayIntroductionVoiceLine, but it plays lines of every type, including Introduction, Losing and Winning. The name misleads anyone reading or calling it. Rename it so the name says what it does, and fix other misleading method names in the same namespace the same way.

Today the method takes a VoiceLineType, checks playVoiceLines, and plays a random clip from the list for that type. Its doc comment already says it does nothing when voice lines are off or the list is empty. The name, though, says "Introduction", even though the class calls it with VoiceLineType.Introduction at setup, Losing when the final hit ragdolls the target, and Winning right after the flash is scheduled for destruction. The name probably dates from when introductions were the only type. I'll rename it to PlayRandomVoiceLine. I'm not adding separate per-type wrappers, because the type parameter already carries that choice and wrappers would only add code that repeats it.

The method is public, so other scripts and any Unity events or animation events that name it as a string would break quietly. I still need to search the project, including scenes and prefabs, for PlayIntroductionVoiceLine. In a sibling class, PrefillDictionary only clears and fills a list of times, so I'll rename it to PrefillTimes in the same pass. It's private, but every call site in that class still has to change. Behaviour stays the same, so the only useful check is that the project compiles and the intro, losing and winning lines still play.